The MainWindow constructor casts DataContext back to MainWindowViewModel three times to wire up the view model. It is noisy and fragile. Anything that replaces DataContext later would break the cast or quietly reach the wrong object. The wiring should be simple to read and stay bound to the instance that was created.

Right now the constructor creates a MainWindowViewModel, assigns it to DataContext, and then reads DataContext back with a cast each time it needs the object. It does this to set VisualGrid, to subscribe ShowMessage to Helper.ShowMessage, and inside the ContentRendered lambda to call CheckCommandLine. That last cast runs later, when the event fires. If DataContext has been changed or cleared by then, the cast or the call throws, or the call goes to a different object.

I'll keep the new instance in a local variable and use it everywhere: assign it to DataContext, set VisualGrid, attach ShowMessage, and capture it in the ContentRendered handler. The handler then always calls CheckCommandLine on the view model this window built, whatever DataContext holds later. Nothing else changes. The same properties are set, the same events are attached, and InitializeComponent still runs first so VisualGrid exists. A manual check only needs to confirm that the command line is still processed once the window renders.